Two problems in the activity code need fixing. First, preheat entries whose end date falls in a later month are wrongly dropped, because the days-remaining count goes to zero or negative across a month boundary (for example, now on the 30th and ending on the 2nd). The count should reflect the real number of calendar days left. Second, an activity entry that has no configuration data crashes the activity-state update and the lookup by function type. Such entries should be tolerated, not crash the game.

In the preheat handling, days is computed as endDateTime.Day minus dateTimeNow.Day. That subtracts only the day-of-month fields, so any end date in a later month can come out zero or negative, and the entry is filtered out. The existing comment even gives the 30th/2nd example yielding -28. I'll replace it with the difference of the two Date values and take Days. That counts whole calendar days across month and year boundaries. The time of day is dropped, so "ends today" still gives 0 and stays excluded. I won't reach for TotalDays rounding, because the filter is about calendar days, not elapsed hours. A test should pin the cross-month case (30th to the 2nd gives a positive count), the same-day case (0), and a cross-year case.

The other problem is null aActiveData on entries in ltActivityInfo. In the activity-open update loop, after SetActivityState the code reads aActiveData.function_id to branch on Demon Tower (32) and union war (20). A null there throws and aborts the rest of the update. I'll still set the state, then continue past the function_id checks when aActiveData is null. That way the entry's open flag is recorded, but it can't drive the global messages. In the lookup by function type, I'll guard the comparison so null entries are skipped instead of throwing.

I should probably check other places that dereference aActiveData, and why it can be null at all, likely a missing config row. Tests should cover an entry with null aActiveData in both paths: no exception, state still set, and the lookup returning the matching non-null entry.